The premium-choice request in the story scene reaches the chosen option through an accessor on the last choice step whose name, GetEntryAt2, says nothing about what it returns. Sibling code paths, such as the gift request and the ad-reward handling, reach the same step and checkpoint through differently named accessors. The step entry's accessor is being unified under one clear name across the project, and this call site must follow so it keeps building. Premium choice requests must keep sending exactly the same option, asset name, story, save key and save slot as they do now.

When a premium choice is confirmed, this method checks pendingChoice first, then alternatePremiumChoiceSet. For whichever is non-null, it shows the connecting animation with 96 and calls RequestPremiumChoice. The option comes from ChoiceOptions or Options, indexed by the checkpoint of the step behind ScreenOverlay.FindLastChoiceStep(). The asset name comes from GetAssetNameOrNone or GetAssetOrNone with that same checkpoint. Each branch returns afterwards. If both sets are null, execution falls through to the logging path and no request is sent.

The need is naming, not behaviour. GetEntryAt2 is an unclear name for what is really "the step this entry wraps". The related call sites in this partial class use the same kind of accessor under other unclear names: GetCutsceneStep in the gift request, and NEMDJMOCDEJ in the ad-reward path. They are all converging on GetStep, so these four uses here have to become GetStep as well, or this file stops compiling. The alternative is to keep a forwarding alias under the old name. I would rather not, because it keeps two names for one thing, and the point of this work is that every call site reads the same way.

I keep the calls exactly as they are apart from the accessor: the same FindLastChoiceStep lookup, the same checkpoint, the same argument order, the same animation code, and the trailing false. I don't restructure the repeated FindLastChoiceStep calls into a local here, so the edit stays a pure rename. Any other remaining callers of the old accessor names, in files I'm not touching right now, still need a look so the whole project builds.

A test should pin down three things. With pendingChoice set, RequestPremiumChoice receives the option and asset name at the last choice step's checkpoint, plus the story index, save key and save slot as before. With only alternatePremiumChoiceSet set, the same holds for its Options and GetAssetOrNone. With both null, no request is made.